In FriendInviteItemCtrl, the method that fills the reward count and the title text uses two locals called num01 and num02. The names don't say which one is the player threshold and which is the reward amount, so the code is easy to misread when someone edits it. Give them descriptive names. Nothing visible in the UI should change.

Both values are looked up the same way, and the comment above the reward lookup describes it: take the entry at gainedProgress, or the last entry if gainedProgress runs past the end of the list. num02 comes from refData.rewardNum and is written to txtRewardNum. num01 comes from refData.palyerNum and goes into the title format string, together with refData.requireNum when refData.type isn't 0. Their only difference is the number in the name, and num01 is declared after num02, which makes it even easier to mix them up. I'll rename them rewardCount and playerCount to match their source lists and what they show. I'm keeping the lookups, the fallback to the last entry, and the empty-list behaviour the comment warns about, because this is only a readability change. I could also pull the shared "index or last" lookup into a helper, but that changes structure, so I'll leave it for a separate change. I'm also not fixing the palyerNum field spelling, since the field is probably used in other places and renaming it would ripple outward.

Both locals exist only inside this method, so no other code needs to change. A test would set up a refData where gainedProgress is inside the list and another where it is past the end. It would check that txtRewardNum shows the matching rewardNum entry, and that the title is formatted with the matching palyerNum entry in both branches of type. That pins down that the rename hasn't swapped the two values.